The measurement plugin's main class has a cluster of misspelled or unclear private names that make the code harder to read and search. Among them: "_deviceInitializated", "_calibDefaultsInitalizated", "SelectedioRectEnabled", "OnStoreRelavicePositions" and the handler "_cboMeasurementUnito_SelectedIndexChanged". The field "_DestCache" also says nothing about its purpose, which is holding the grayscale frame copy used by snap-to-edge detection. I want these names corrected and clarified throughout the class, with behaviour left exactly as it is, so the next person working on selection, calibration or edge snapping can find and understand the state involved.

The class keeps several pieces of private state whose names are simply typos. Examples are _deviceInitializated, which gates layout updates in LiveView_TransformChanged, and _calibDefaultsInitalizated, which decides whether the calibration dialog restores the last endpoints. Others are SelectedioRectEnabled, which drives the rubber-band selection in mouse-move, mouse-up, overlay rendering and the snap-to-edge guard, and OnStoreRelavicePositions, which stores object positions relative to data size before a video format change and from a valid-device check. These names work, but they are hard to grep for. Anyone searching for "Initialized" or "Selection" misses them.

_DestCache is a different kind of problem. The name is not misspelled, but it is opaque. The frame handler copies each image into it as Y800 under _snapToEdgeLock, so detection can run on mouse moves without waiting for a new frame. The detection path then locks it read-only and maps the mouse into frame coordinates. The only consumer is snap-to-edge, so I'll call it _snapToEdgeImage. That name matches the existing _snapToEdgeEnabled and _snapToEdgeLock fields and shows which lock guards it.

I'm deliberately keeping this a pure rename. The code suggests some tempting cleanups. SelectionRectEnabled is a volatile field with no access modifier and PascalCase next to underscore-prefixed fields, and _DestCache could become a property or a lazily allocated buffer. But restyling field access or touching the volatile/lock usage would change the review surface from "names only" to "threading semantics". I'd rather keep that separate. So volatile stays on _deviceInitialized and SelectionRectEnabled, SelectionRect keeps its name, and the lock blocks stay untouched.

Every reference has to move together. _deviceInitialized is set in the device-valid path and cleared in the DeviceLost lambda. SelectionRectEnabled is written in mouse-move and mouse-up and read in rendering and the snap condition. The calibration flag is read when opening the dialog and set after the user accepts. OnStoreRelativePositions is called from the property-changed switch for VideoFormat and from the device check. The combo-box handler is referenced where _cboMeasurementUnit is built via AddMenuComboBox, so its subscription must be renamed along with the method.

Because these identifiers are private, the compiler will catch any reference I miss within the class. The real risk is anything outside the compiler's view, so that is what needs checking. The WinForms handler _cboMeasurementUnito_SelectedIndexChanged could also be wired in a designer file. Here it appears to be subscribed in code, but I still need to look for any other wiring. Reflection or string-based lookups of these names, or serialized settings keyed on field names, are unlikely but worth a quick search before I rename.

For verification, the behaviour to pin down is unchanged functionality. Several things should still work. Drag-selecting with the select tool still produces a selection, and the rectangle still draws. Snap-to-edge still follows edges after frames arrive, and is still suppressed while a selection rectangle is active. Reopening calibration still restores the previous endpoints and length. Changing the video format still rescales objects, and changing the unit combo still updates the unit. A successful build plus a manual pass over these paths is the meaningful check, since the edit adds no logic.